The main menu sometimes opens with the wrong screen resolution selected. The saved choice is looked up against the raw list of display modes and matched on width only. The arrows step through a deduplicated list, so the index can point to a different mode. Also, on a first launch with no language saved, the language picker starts in an odd state. Down does nothing and Up jumps to English. The menu should show the saved resolution exactly, and it should default to English when no language is stored.

Right now, when "resX" is stored, the start-up code walks Screen.resolutions and stops at the first entry whose width equals the stored width. That index is then used against `resolutions`, the deduplicated list the arrows step through. If the two lists differ, or two modes share a width, the highlighted entry is not the saved one. I'll search `resolutions` itself and require both width and height to match "resX" and "resY". That keeps the index in the same space the arrows use. One edge case: if nothing matches, the loop runs to the end and the index ends up equal to the count. I should check how the later code treats that value.

For language, `PlayerPrefs.GetString("Language")` returns an empty string on first launch. IndexOf then gives -1, so LanguageDown does nothing, and the label is blank. Passing "English" as the default gives index 0 and a sensible label. The old comments describing these problems go away. A test should launch fresh and check that the label reads English and the picker steps both ways. It should also save a specific width and height and check that the menu restores exactly that mode.